In the Parse analytics reporting for StartGame and EndGame, a one-use local float holds Time.time before it is written to the "Tempo" field. This adds clutter and duplicates the same pattern in both branches. The code should read more directly and behave exactly as it does now.

Right now, the StartGame and EndGame branches each copy Time.time into a local float tempo. They then build a ParseObject ("InicioJogo" or "FimJogo"), set "Tempo" from tempo and "ident" from SystemInfo.deviceUniqueIdentifier, and call SaveAsync. The local is read exactly once and adds nothing, so I'll assign Time.time straight into testObject["Tempo"]. This is part of a wider cleanup that inlines other single-use temporaries, such as the movement vector in CamShake and the distance difference in the camera-follow scripts.

Behaviour should not change. Time.time is a float, so the value stored under "Tempo" keeps the same type. The read now happens after the ParseObject is constructed rather than before. Within a single frame Time.time is fixed, so the value is the same. I'm not merging the two near-identical branches into a helper; that is a bigger refactor than this cleanup needs. A check only has to confirm that both event classes still get "Tempo" and "ident" set as before.